Every test in the socket test class repeats the same setup: it opens a SecureClientSocket against a loopback listener, grabs the server-side stream, and closes the server connection at the end. Because the close sits at the bottom of each test body, a failed assertion skips it and leaves the accepted TcpClient open. The nesting also buries what each test actually checks. I want each test to start from a ready, connected socket and server stream, and to have both torn down reliably whether the test passes or fails. The assertions themselves should not change.

Right now each of the six tests calls Open with a client id, gets the TcpClient back through an out parameter, and wraps the socket in a using block. Most tests then pull server.GetStream() into a local, and they call server.Close() as their last statement. The using guarantees the socket is disposed. Nothing guarantees the server side is closed, because that call is only reached when every assertion before it has passed. The first test uses the id 0x0102030405060708 because it asserts the exact hello bytes. The others pass 1 and either ignore the hello or drain it with a single Read(stream).

xUnit builds a fresh instance of the test class for every test. The natural fit is therefore to do the setup in the constructor and the teardown in IDisposable.Dispose. I will keep readonly fields for the socket, the server TcpClient and its NetworkStream. The constructor calls Open and GetStream. Dispose closes the server and then disposes the socket, the same order the tests use today, and it runs even after a failing assertion. I considered a class fixture, but that would share one connection across tests. Several tests attach event handlers or wire IqpCommunication and ClientPasswordManager to the socket, so they need isolation. Per-test construction is the right scope.

For the client id I'll use 0x0102030405060708 everywhere, since the hello test needs exactly that value. The other tests never depend on the id. The ones that drain the hello call Read(stream), which reads one tagged frame whatever the payload is, so a different id should not matter. RtPayloadSplitAcrossReadsArrivesWhole never reads the hello frame at all. The socket only writes the hello and never expects it echoed, so leaving it unread is fine.

Two tests still keep a using block of their own for a ManualResetEvent, and only the socket part of that using moves out. ListenerClosingDropsConnectedAndRaisesOnDisconnected probably closes the server itself to trigger the disconnect. Dispose will then call Close on an already closed TcpClient. I believe that is harmless, but it needs a look. The same goes for disposing a socket that has already seen its peer drop. AdminLogOnReplyOnRtRaisesOnLogOnReplied currently writes through server.GetStream() inline, and it should use the stream field instead. Its trailing server.Close() goes away with the rest. IqpCommunication, RTCommunication and the password manager singleton are still initialized inside the individual tests, because only some tests want them.

The main risk is state that outlives one test. ClientPasswordManager.Instance is a singleton that gets initialized with this test's socket. After Dispose it may hold a disposed socket until the next test that initializes it again. That was already true before and is not made worse here, but it is worth keeping in mind if tests start running in parallel across classes.

No test behaviour should change. The hello bytes, the channel tags 1, 2, 3 and 5, the split RT payload, the IQP top-20 resend, and the logon-reply event all keep their existing assertions. What the refactor adds is that a failing assertion no longer leaves the accepted TcpClient open, because Dispose closes it every time. Running the whole class a few times in a row should confirm there are no leftover connections or cross-test interference.